When a report definition is uploaded, the server should fill in what it can work out itself. It should give the report a default name such as "report1", "report2" when the name is empty, without clashing with existing report names. It should also check the shared data sets the definition references. The shared data set document should be stored under a clear collection name.

Today the extension that validates a report's DataSetIds looks each id up in the collection for the DataSet document type. It throws DocumentNotFoundException with that collection's name when an id is missing. That type is being renamed to SharedDataSet and given an explicit "datasets" collection. That way it doesn't collide with other meanings of "data set", and the collection name doesn't depend on the class name. So the lookup and the exception have to name SharedDataSet. The document-type list in Program needs the same update, and other references to DataSet probably need a look too.

For default names I add GetUniqueName(session, collection, prefix). It scans the whole collection once and collects every document's Name into a case-insensitive set. Then it returns the prefix plus the first number from 1 upward that isn't in the set. Gaps get reused, and a null Name is harmless. A test should pin down that "Report1" blocks "report1".